The test classes in ShopMgr.Tests label themselves and their sections with job numbers. Examples are "Jobs 31-46" in the summary of JobsViewOutputHelpTests, and headings such as "// ---- 38 Print" above groups of tests. These numbers point to an outside numbered list that a reader of the tests does not have. They add nothing, and they go stale as soon as tests move or the list changes. The comments should describe each area by its feature name only, so they stay meaningful to anyone reading the code.

Today the summary on JobsViewOutputHelpTests begins "Jobs 31-46:" and then lists the areas it covers: tree layout, highlighting, skins, undo and history, and so on. Inside the class, each group of facts sits under a heading comment like "// ---- 31 Tree view layout" or "// ---- 44 User feedback, 46 Exit". The numbers run through 31 to 46 with gaps and merges. There is no 43 heading, and 44 and 46 share one line. That alone shows the numbering no longer matches the layout of the file.

The cause is that the comments were written against a numbered job inventory. Only the feature names carry meaning here. The class names already say what each file covers, for example JobsListsItemsTests and JobsCatalogOrganizerTests, and the test method names are long, descriptive sentences. The numbers are a cross-reference to something the test project doesn't hold, so they are noise at best. At worst they mislead, by suggesting a job 43 is missing or that sections must stay in a fixed order.

I could renumber everything so the sequence is continuous again, or add a comment that explains the numbering. Either way keeps a dependency on an external list that has to be kept in sync. Dropping the numbers and keeping the wording is the smaller, durable fix. The section text, such as "Print", "Export / save list as file" and "Check for updates", already reads well on its own. For the merged heading I keep both names, as "User feedback, Exit", because the feedback-log helper and the exit tests share that section.

The same pattern appears in the sibling test files. These are the summaries on JobsMoveTripsSellersTests ("Jobs 16-24"), JobsCatalogOrganizerTests ("Jobs 25-30"), JobsCellEditingTests ("Jobs 7, 8 and 15") and JobsListsItemsTests ("Jobs 1-15"). I change them in the same pass so no stray job numbers remain. When I strip the prefix I capitalise the first word where it now starts the sentence, so "new brand/type" becomes "New brand/type". Other files probably contain similar section headings with numbers, so I still need to search the test project for remaining "// ---- <number>" patterns and "Jobs <n>" mentions and clean them consistently. The class names keep the "Jobs" prefix. Renaming classes would touch test discovery and any filters that refer to them, and that is beyond a comment cleanup.

Nothing executable changes. Only XML doc summaries and line comments are edited, so the facts, helpers like Count, Scalar, BackupFile and FeedbackLogs, and their bodies stay as they are. I should take care not to disturb the /// summary tags, which would otherwise trigger documentation warnings if those are enabled.

No new test is needed, since behaviour is untouched. The check is that the project still builds and the existing xunit suite runs with the same set of tests discovered as before. A quick text search for leftover job numbers in comments confirms the cleanup is complete.